In the advanced Rx trigger dialog, dragging to the right in the rule preview selects the wrong text whenever the drag starts after the beginning. The start snaps to a token correctly, but the end does not stop at the token where the mouse was released. The selection should end exactly at that token, so that actions such as wrapping in parentheses apply to the intended rules.

In the drag-right branch, the first loop already moves the selection start back to the beginning of the token under the anchor. The second loop adds up `SplitRules` lengths, plus one for each separator, into `Count1`. That is an absolute position in the text, and it is compared with `SelectedLength`, which is probably the drag's end offset. The code then writes this position straight into `Tx_QuickView.SelectionLength`, as if the selection always started at 0. The extra adjustments, which compare `SelectionLength` with `Count1` and decrement it, don't fix that mismatch. So a drag starting on the second rule selects far too much, or ends partway through a token.

The fix is to keep the accumulation as it is and convert only at the end. In the token case I subtract `SelectionStart` from `Count1`. In the separator case I subtract `SelectionStart + 1`, so the trailing space is not included. In both cases I clamp at 0, in case the start sits past the computed end. This leaves the left-drag branch alone.

A test should simulate real mouse down, move and up, and check that the selected text matches for several cases:
- an exact-token drag from 13 selects "ID='002'";
- a drag starting mid-token at 14 also selects "ID='002'";
- a drag across a trailing operator, from 13 with length 10, selects "ID='002' OR";
- a drag from 0 ending one character short selects "ID='001' AND ID='002'";
- a drag on the last token, from 25, selects "ID='003'".

It should also check that Btn_Parenthesis wraps the intended rule after a drag.